Rendering text through the GDI glyph path leaks a font handle on every call, and glyph bounding boxes come out with the wrong height because the top edge is taken from the horizontal extent. Fix both, so long sessions stop exhausting GDI handles and glyph bounds are correct.

In the bitmap/HDC block, `font.ToHfont()` creates a new GDI font handle that is passed straight into `SelectObject`. Nothing keeps it, so it is never deleted, and the HDC's original font is never put back before `ReleaseHdc`. Each call leaks one HFONT, and over time the process hits the GDI object limit. I'll store the new handle and the old font that `SelectObject` returns. After the try/catch, and before `ReleaseHdc`, I'll select the old font back in and then `DeleteObject` the new one. The order matters because a font still selected into a DC shouldn't be deleted. The try/catch swallows every exception, so the cleanup after it always runs.

Further down, while glyph metrics are copied, `ymax` is assigned from `c._xMax`, which is plainly a copy-paste slip. It should be `c._yMax`. A test should check that a tall, narrow glyph reports a `ymax` that differs from its `xmax`. A loop of repeated renders should keep the GDI handle count steady.